The professional OCR page code still refers to the pixel unit as `LogicalUnit.Pixels`. The `LogicalUnit` enumeration it targets names that member `Pixel`, so these call sites no longer line up with it. The convenience overloads need to use the enumeration's actual pixel member while behaving exactly as before:

- the single-argument `AutoZone(callback)`
- the internal auto-zoning done before recognition
- the parameterless `GetWords`

The XML documentation for `AutoZone(callback)` should name the same member so its cref resolves and readers see the right value.

Right now `AutoZone(OcrProgressCallback)` forwards to the full overload with `OcrZoneParser.AutoLayout`, `OcrZoneFillMethod.Default` and `LogicalUnit.Pixels`. The same triple is hard-coded in two other places:
- the try block that auto-zones with a `callbackHelper` and then clears `LanguageChanged` on the professional language manager;
- another file that auto-zones when `_zones.Count == 0`.

The parameterless `GetWords` calls `GetWords(96, 96, LogicalUnit.Pixels)`. The remarks on `AutoZone(callback)` point a cref at `LogicalUnit.Pixels` and display "Pixels". All of this assumes a member name that the enumeration, as I'm targeting it, spells `Pixel`. That is probably a breaking build error, and at minimum a broken doc link.

The fix is a straight rename at every reference: the three `AutoZone` calls, the `GetWords` call, and the cref plus its display text in the remarks. I'm not adding a `Pixels` alias or a local constant. The intent is to follow the enumeration's own naming, and a shim would keep the mismatched name alive. The argument values are otherwise unchanged, so parser, fill method and the 96×96 resolution stay as they are.

The inline comments saying "Pixels" describe the unit in prose and can stay. I still need to search the rest of the project, including samples and other partial classes, for any remaining `LogicalUnit.Pixels` references, since more files than these touch it.

A test should pin down two things:
- `AutoZone(callback)` produces the same zones as calling the full overload explicitly with `AutoLayout`, `Default` and `LogicalUnit.Pixel`.
- The parameterless `GetWords` returns the same word bounds as `GetWords(96, 96, LogicalUnit.Pixel)`.

A doc build should confirm the cref resolves.